When a PIX charge cannot be opened, for example because the bank is unreachable or PIX is not configured, the payment screen shows nothing and the PIX button stays disabled, so the operator is stuck. Also, the confirmation field in the polling display shows the due date instead of the transaction ID.

In the PIX flow of fPagamentos, the handler stores the charge in vartPIX, records varPIXHoraIni and enables TimerPIX only when a charge is opened. If no charge is opened there is no else branch. The operator gets no feedback, and btnPIX, which is probably disabled before the request, never comes back. I'll add an else branch that warns through mPNAlert.ShowAlert with the Warning type and a "PIX não gerado" title. I'll pass varPIXBanco as the message, which probably holds the bank or last-error text; I should check that it carries something meaningful in the failure path. Then I'll re-enable btnPIX so the operator can retry or pick another payment method. The timer stays off on that path.

In TimerPIX_Tick, lblPIXIdConfirmacao is filled from var_pix.Vencimento, which is the due date and not a confirmation identifier. It should show var_pix.IDTransacao. A test should check two things. First, a failed charge leaves btnPIX enabled, raises one warning and leaves TimerPIX disabled. Second, a tick writes the transaction ID into the confirmation label.